The private constant holding the "ApiClient:BaseAddress" configuration key is named ApiKey. That suggests a credential, and its doc comment has to warn readers about it. Give it a name that says it holds the API base URL, so the code reads correctly without that warning.

In ServiceCollectionExtensions, the private constant ApiKey holds "ApiClient:BaseAddress". Its doc comment admits that, despite the name, it is the API base URL used as the sink's destination. It is read in one place: Uri.TryCreate(configuration[ApiKey], UriKind.Absolute, ...). That call yields null for a missing, relative or malformed value instead of throwing. The name is the whole problem. "ApiKey" reads like a secret, which misleads anyone scanning the configuration handling.

I'll rename it to BaseAddressKey, which matches the last segment of the key string. I'll also rewrite the doc comment to describe the key plainly. The configuration key string itself stays unchanged, so existing configuration keeps binding. The single use in the Uri.TryCreate line gets the new name. Because the constant is private, nothing outside this class can reference it, so nothing else needs updating and no behaviour changes. Existing tests should still pass: an absolute URI yields the sink address, and missing or malformed values yield null.